The plain (non-secure) socket runner keeps a shared connection list that is added to, removed from and copied from different threads with no coordination, so it can become corrupted or throw during a pass. A socket that throws while being processed is disconnected and disposed, yet the pass keeps handling it. When auto-connect is off, a disconnected socket is dropped from the list without anyone being told. The runner should stay consistent under concurrent use, stop handling a socket once it has failed, and notify listeners when a connection is dropped.

Right now AddSocket, RemoveSocket and Process all touch _allConnections directly. Process takes a ToArray snapshot so that removals during the loop don't disturb it. That covers changes made from inside the pass, but not an AddSocket or RemoveSocket arriving from another thread while ToArray or Remove runs. I am taking a lock on the list object around the add, every remove, and the snapshot. Copying under the lock and iterating outside it keeps the lock short, and it means handlers raised by Process can call back into AddSocket or RemoveSocket without deadlocking. The secure runner and the server's worker lists get the same treatment, so the locking pattern matches across the runners.

The second issue is in the catch block of Process. After an exception, the socket is disconnected, disposed and removed, but then the loop falls through to the status check below. That check acts on Disconnected, so a socket that has just been disposed would probably either get a reconnect attempt or a second removal. A continue after the cleanup ends handling of that socket for this pass.

The third issue: when _auto_connect is false, a disconnected socket just disappears from the list. Callers that track connections never hear about it. I raise the dropped notification through InvokeOnConnectionDropped with a DisconnectedEventArgs for that socket, after the removal, so a handler that inspects the runner sees the list without it. The notification runs outside the lock for the same re-entrancy reason. Tests should cover three things. First, concurrent AddSocket and RemoveSocket calls during repeated Process passes should not throw. Second, a socket whose processing throws should be removed once and never reconnected. Third, with auto-connect off, a disconnected socket should leave the list and raise exactly one dropped event.